The sky drifts out of step with the game clock. Within each hour it advances a little less than it should, then jumps when the hour turns over. The sky position should match the clock exactly across the whole day, so the day-night cycle moves smoothly and lines up with the time shown.

Today `skyTime` is built as `Clock.Hours / 24` plus a per-minute term of 0.00066666666 (1/1500) and, in the non-normal branch, a per-second term of 0.000011111111 (1/90000). A day has 1440 minutes and 86400 seconds, so those factors are too small. Sixty minutes adds 0.04 instead of 1/24 (about 0.041667). At 12:59 the sky sits near 0.5393, then snaps to about 0.5417 at 13:00. The same shortfall builds up every hour, and by 23:59:59 the value stops short of where it should be before it wraps. The comments also justify the wrong numbers: they state that 12:30 gives 0.52.

I keep the structure as it is, hours over 24 plus a minute term, and a seconds term only when `Clock.isNormal` is false, so the stepped and smooth modes still differ. I change only the coefficients to 1/1440 (0.00069444444) and 1/86400 (0.000011574074), and fix the comments to match: 12:30 now gives 0.5208. A test should pin down that 12:30 maps to about 0.5208, that 12:59:59 and 13:00:00 differ by only one second's worth, and that 23:59:59 lands just below 1. A float tolerance is needed for these checks.